The configuration-file code in the Configurator namespace no longer builds against the reorganised device layer. The device-type enum has no UNKNOWN value any more; "no type" is NONE. The string-to-type converter, the GPRS connector field, ParsingExtensions and the rounding up-down control have all been renamed or moved. `Param` and `Str8Param` are now ambiguous. The file also repeats a hand-written device-type switch in two places, and the two copies already list different cases. File loading must compile again, report unreadable files as before, and choose the device class for each type from a single shared mapping.

Right now the loader reads a type string from the file header and turns it into a `Logic.Device.DeviceType` through `ProgramatorLX.Common.DeviceTypeConverter`. It then builds a device object in one of two places. The first is the branch where the type reported by `device.getDeviceType()` differs from the header. The second is the plain load path. Both use a long switch. AGR and GD31R get `AGDevice` with the flag set to true. AG, AGR2, AG408 and AG2 get `AGDevice` with false. GD30 and GD30v2 get their own classes. Every other type falls to `LxDevice(realType)`. The two switches list different cases (CPX1M, LXE, LXP, CPX4 and others appear in only one), but every case not written out hits the same `LxDevice` default. Today they agree only by that accident.

The build breaks because the surrounding types moved. The converter is now `ENDeviceTypeConverter`, and the empty type is `DeviceType.NONE`, not `UNKNOWN`. The GPRS copy must carry `DeviceType` where it used to carry `SOLTAZOConnector`. `ParsingExtensions` lives in the global namespace, so the `global::Configurator.` prefix no longer resolves. `NumericUpDownWRounding` now sits under `ProgramatorLX.Forms.Controls`. `Param` and `Str8Param` are probably defined both under `Memory` and under `Configurator.Logic.Device.Memory.ParamTypes`, so I'll add using aliases pointing at the ParamTypes ones rather than qualifying every use in the file.

I won't port the two switches to the new enum and keep them. Instead, both sites will call `Device.CreateDevice(realType, settings)`. The mapping then lives next to `Device`, and new types need no edits here. Passing `settings` keeps `_AGAllEvents` reaching the AG constructors. Another option the code suggests is a local helper in this file, but other places that build a device would then still carry their own copies. I still need to check that the factory covers every type the old switches named and is reachable from this namespace.

Edge cases matter. The factory must keep the true/false split exactly: AGR and GD31R true, the other AG variants false. It must still return GD30Device and GD30v2Device for those types and fall back to `LxDevice` for everything else. When the header converts to NONE, the second path still builds a device and calls `setDeviceType(realType)`, and only afterwards does the NONE check set `FILE_INVALID` and null the device. So the factory must not throw on NONE. It should return something the later check can discard. In the mismatch branch, the NONE check on `realType` runs before any rebuild, which is unchanged.

Other callers need the same renames. The GPRS class needs its renamed field, and the wireless serializer and `ParsingExtensions` need to resolve where the code now expects them. `SetUpDownValueAndRange` callers pass a `ref` of the control type, so their declarations must use the same `ProgramatorLX.Forms.Controls` type or they won't bind.

Tests should load files whose headers name each family and check the concrete class: AGR gives `AGDevice` with the flag true, AG2 gives it false, GD30v2 gives `GD30v2Device`, and a CPX or LX type gives `LxDevice`. A file whose header names one type while the memory content reveals another should come back rebuilt as the real type. A file with an unrecognised type should yield the `FILE_INVALID` message naming the file and a null device. Copying GPRS settings should carry the device type across.